Managing replication from the command does not work. Create replica, synchronize and delete all end with a message saying the Workflow Manager replication tool cannot be found in the toolbox. After a delete, the child node is still listed in the configuration. The three buttons should run their tools (create job data replica, synchronize job data, clear replication info) from the Workflow Manager Tools system toolbox under the ArcGIS install folder. Create and sync should report status and the tool's messages, and deleting a node should clear its replica and remove it. Replication is unusable until this works.

The transfer test for replication points the ArcGIS install directory at m_dir. That folder has no toolbox, so the current test expects the replication code to stop at tool lookup. Create, sync and clear each report ReplicationFailedToFindTool against the tbx path built from ARCGIS_TOOLBOXES_FOLDER and JTX_TOOLBOX. The only real work that happens is storing the nodes, and after the delete both "P046" and "Child" are still in ReplicationNodes. That test pins down the failure. What I want is for the tools to run and the replica to be cleared.

The toolbox has to be found and the tool has to run. In the test, the geoprocessor does none of a tool's work. It only reports "Executing:" followed by the tool name and its values, then "Succeeded.". A sample Workflow Manager Tools toolbox sits beside the tests in the base directory. So I point InstallDir at AppDomain.CurrentDomain.BaseDirectory rather than build a folder of my own, and I don't fake the lookup. That way the test covers the whole path: registry value, toolbox folder, tool by name, parameter values, execution, and the status dialog. The same sample toolbox and base-directory setting can serve the LaunchGPTool step and its argument editor, which also need to find the system toolbox. Those parts already have the matching work in their own files.

The dialog sequence changes. The pending-changes prompt stays. Create and sync now each show a status form, and I check its title, its lblStatus text and its trimmed txtMessages together. Create should read ReplicationCreateReplica with ReplicationCreateReplicaSuccess and the values P046, http://parent, Child, true, http://child. Sync uses the same values plus a last-sync date. For a replica that has never synced I expect that date to be DateTime.MinValue in invariant culture, since the formatting must not depend on the test machine's culture. The delete confirmation is answered Yes. Clear is not expected to bring up a dialog of its own, so the handler list ends there.

The node check has to move. Delete now really removes the child, so the check that both nodes are stored goes inside the form callback, right after btnCreateReplica is clicked. After the form closes, the configuration should hold only "P046". That proves ClearReplicationInfo ran and the node was removed. If the clear tool fails, the node should probably stay, but the test only covers the success path. Message text is compared exactly. That includes Environment.NewLine between the executing line and "Succeeded.", so the way the replication code joins geoprocessor messages into txtMessages has to match.

Beyond this test, the replication command has to locate the toolbox under the install directory the same way the step does. It also has to pass the values in the order the assertions expect, and show the status form with the controls named lblStatus and txtMessages. The step and editor tests exercise the same toolbox from their side. I'll add a summary line to the test saying the tools run but do none of a tool's work, so nobody reads the success message as a real replica being made.